The client's root installer leaves several project-wide services unbound: command and scene-loading waiters, platform name handling, AO utilities, leak tracking and the bug reporter. As a result, anything that injects them, such as a main-menu test harness, fails to resolve. They should be available from startup so the main menu and its flows work under test.

Right now this installer binds input, hotkeys, ClientSettings and UISelectionLayerStack as singles, and nothing else. Other code probably injects waiters for commands and scene loading, a platform name source, AO helpers, a leak tracker and the bug reporting services. Resolution then fails, or those consumers only work where some scene-level installer happens to supply them. Binding them here makes each a single app-wide instance. I'll use BindInterfacesTo rather than BindInterfacesAndSelfTo for CommandWaiter, SceneLoadingWaiter, PlatformNameManager, AOUtils and LeakTracker, so callers go through the interfaces and don't take the concrete classes. The bug reporter has its own static BugReporterInstaller.Install(Container), so I call that instead of copying its bindings here.

I still need to check that none of these are already bound in a scene or sub-container. A duplicate binding for the same interface would make Zenject fail with an ambiguous match. The new usings bring in the AsyncOperations, Debugging and Menu.BugReporting namespaces. A test should start the host, reach the main menu page without resolution errors, and run the quit and EULA popups.